The recurrence XML export has two formatting bugs. The weekly rule's day flags and weekFrequency come out as escaped text inside the weekly element instead of as real XML attributes, so readers cannot find them. The daily rule's windowEnd date follows the machine's regional settings. Weekly flags should be real attributes, each day listed once, and windowEnd should be culture-independent so the output is consistent everywhere.

Today the weekly branch builds a string such as mo="TRUE" we="TRUE" weekFrequency="2", sometimes with extra spaces, and passes it to SetValue. That stores it as element text, so the quotes get escaped and no attributes exist. I will parse the string into a throwaway weekly element with XElement.Parse and move its attributes onto outweekly with ReplaceAttributes. ReplaceAttributes also drops any attributes outweekly already has, which is probably none, but I need to check. Parsing fails on duplicate attribute names, so I split on spaces with empty entries removed and keep only distinct tokens. That handles both the extra spaces and a day flag repeated with the same value. A repeated day with different values would still fail, which I should keep in mind.

For windowEnd, EndDate.ToString() on the nullable uses the current culture. Inside the HasValue branch I can pass EndDate.Value to XElement, which writes the fixed XML date format. Tests should run under a non-invariant culture and check the windowEnd text. They should also check that a weekly rule with duplicated or spaced day flags produces real attributes, one per day, and no text content.